When several Exchange accounts exist, cancelling the account picker on Send still sends the message instead of aborting it. Also, autodiscover uses the original item's account rather than the one picked, so the server used may not match the From address. Cancel should send nothing, and the chosen account should be used throughout.

In the several-accounts branch, the click handler shows SelectExchangeAccountForm and ignores its dialog result. A cancel therefore carries on with whatever the form left in sender_account.SmtpAddress and sends anyway. Further down, ews_svc.AutodiscoverUrl uses originalMailItem.SendUsingAccount.SmtpAddress, but the From header is built from sender_account, so the two can differ. I plan to check ShowDialog against DialogResult.OK and return on anything else. That way nothing reaches EWS, and no default choice is quietly made on the user's behalf. I also plan to point autodiscover at sender_account.SmtpAddress so discovery matches the From account. The stale comments next to both spots need rewriting to match.

In the existing two-account test I want to cover both cases. Clicking CancelButton1 should produce no answered messages and leave bob's mailbox empty. Picking index 1 and pressing OkButton should still deliver with "From: alice2@example.com", and exactly one copy should land in alice2's Sent Items. That Sent Items check is how I confirm the message really went out through the chosen account.